Tidy up some small redundancies in the packet-drawing code. A one-use temporary holds the frame time. A cloned StringFormat is built, configured and disposed but never used. Removing both should make the code easier to read, with no change in what is drawn.

In the per-camera loop, the frame time is copied into a local nFrameTimeNs only so that the offset can be taken modulo it once. I can use pICameraParam.FrameTimeNs directly in the modulo. The existing comment still holds: a FrameTimeNs of zero still throws DivideByZeroException there. I am not adding a guard, because that would change behaviour and is not part of this tidy-up. In the string-measuring helper, format2 is cloned from format, given Near alignments and then disposed, but AddString and the switch on format.Alignment both use the original format. The clone has no effect apart from the allocation, so I can drop it along with its Dispose.

Similar one-use temporaries are being folded away elsewhere, such as the frame-rate return and the trackbar offset assignment. Since nothing behaves differently, a check should confirm that rendering and the offset wrap stay the same for a given OffsetNs and FrameTimeNs. It should also confirm that text bounds for each alignment are unchanged.